The firmware version decoded from a Barix device reply comes out as a single byte's hex value instead of the full version string. Also, the Control section of a device configuration is null unless the document contains a CONTROL element, so callers must null-check it. Both should behave consistently.

When parsing the device reply, the loop walks firmwareVersion from the last index down to zero, formatting each byte with "X02". It assigns each result to FirmwareVersion rather than appending it, so every iteration overwrites the previous one. Only the hex of byte zero, the last one visited, survives. The fix is to append each formatted byte to the existing FirmwareVersion, keeping the reverse byte order. I should check that FirmwareVersion starts empty or null before the loop. Concatenating onto null works in C#, but a stale value would otherwise get prefixed.

In initializeProperties every sub-section is created except Control, and a comment says so. Creating a ControlType there, alongside the others, means Control is never null, and the comment needs rewording. A test should decode a multi-byte version and expect every byte in the string. Another should load a document without CONTROL and expect a non-null Control.